Some local variable names across the repository code and mapping profiles are misleading or meaningless. Examples are a mapping result named jobMap2 that nothing reads, a recurrence stamp called parsedDateTime, and lambda parameters such as as_. Readers have to work out what each value holds. The names should describe their contents, and behaviour must stay exactly the same.

In the job mapping profile, the result of the chained ForMember call on jobMap is assigned to jobMap2. Probably nothing reads it, so I can drop the assignment and keep the call chain as it is. Further down, parsedDateTime holds a formatted stamp in the "yyyyMMddTHHmmssZ;" pattern, not a parsed DateTime. The unit of work that appends recurrence exceptions builds the same string and calls it dateFormat. I'll name both exceptionStamp so the two places read alike.

The first nine characters are still used for the same-day check, and += on a null Recurrenceexception still starts a new string. The same kind of renaming goes through the other repositories and profiles. Examples are depotIds, jobFormAuditIds, languagePackJson, and opt in place of as_. In one repository, depotIds actually collects web user ids, so it should become depotWebUserIds. Nothing is pure logic here. The existing tests on recurrence exceptions and site or audit filtering should still pass unchanged, including the rule that the mapper does not append a second stamp for the same day.